Two test classes, RedlineSideBySideProjectorTests and DocxComparerTests, each carry an identical private WriteDocx helper that builds a test .docx. It writes the paragraphs plus the styles, footnotes, endnotes, comments and settings parts that Word puts in every document. Keeping two copies in step is error-prone: if one drifts, the two suites test against different documents. There should be one shared way to write these test documents, and both suites should keep producing the same files as they do now.

Both fixtures write the file at Path.Combine(_folder, name). They create a main document part whose body has one Paragraph per input string, each a single Run holding a Text with preserved spacing. They then add a Normal paragraph style marked default, footnote and endnote separator and continuation-separator entries with Ids -1 and 0, an empty comments part, and settings with TrackRevisions. The comment in DocxComparerTests explains the reason: the comparer should find these parts already present and add none of its own. RedlineSideBySideProjectorTests has the same code without that comment, so it was probably copied.

I'll move the body unchanged into an internal static class in the Lornetec.Word.Tests namespace, named ComparableDocx, with a Write(folder, name, paragraphs) method. The explanatory comment goes onto that class as its doc comment. I'd rather keep a one-line private WriteDocx in each fixture than rewrite every call site. The existing tests then stay as they are, and each fixture still passes its own _folder, which Dispose deletes. A shared base class would also work, but it would tie the fixtures' IDisposable setup together for no gain, so a static helper is simpler. The output has to stay byte-for-byte the same, so no new tests are needed. The current suites passing unchanged is the check that nothing about the generated documents has changed.